The slider widget can't be used in the main menu and settings screens. It reaches into gameplay singletons for value rounding and the Alt-key check, and those may not exist outside a running game. I want the slider to work on its own, with the same label rounding and fine-step behaviour, and to support increment and decrement buttons.

Right now `SliderUI.Refresh` snaps the value and builds its percentage or out-of-max label through `GameState.RoundToXDigits`. The step code asks `GameManager.GetInput()` whether Alt is held, to decide between a 1x and 2x step when `enforceStepsForMouse` is off. Neither call has anything to do with a slider. Both tie the widget to game objects that a menu scene probably doesn't set up. I'll use `System.Math.Round` for the rounding, casting back to float where the value is assigned to `slider.value`. The file's usings still need a look to confirm `System` is imported. `Math.Round` on a double rounds midpoints to even by default, so I need to check whether `RoundToXDigits` did the same, or a label like 12.5% could shift by one. For Alt, `InputHandler` now exposes `GetAltButtonPressed`, which reads Rewired player 0's "Alt" button. I'll call it through `InputHandler.instance`.

That instance is only assigned in `Initialize`, so any scene hosting sliders must call it before stepping with `enforceStepsForMouse` off, or the step path throws a null reference. I'm making `SliderUI` partial so the increment and decrement button fields can sit in a separate file, the same way `ToggleUI` is going partial. Tests should pin down the label text at midpoint values like 0.125 and 0.455, the 0 to 1 clamp after stepping, and the 1x versus 2x step with Alt held and released.